When one item in a CreateMonitoredItems batch is refused locally, for example an EventNotifier item on a node that cannot serve it, the other items in that batch lose out. A valid Value item should still get its initial value. The refused item should keep its own error.

Today, when the local create for a node returns no monitored item, the code carries on as if it had one. It writes the filter result over that slot and leaves the matching downstream item in its subscription. Later, the loop that hands initial values to the local items casts `localMonitoredItems[handle.Index]` to `MonitoredItem` and gets null. I expect it then fails on that null, so the Level item created next to it never gets its queued 2.5.

I'll guard at both ends. In the mapping loop, a null `monitoredItem` means I remove `downstreamMonitoredItem` from its subscription, the same way I treat an item that could not be mapped, and `continue` before `filterErrors` is touched, so the error stays as set. In the initial-value loop I skip handles with no local item, so the rest still get their values. A test should build a two-item batch of Level's Value and an EventNotifier on "Line". It should check that `errors[1]` is BadAttributeIdInvalid and that items[0] queues 2.5 and then 7.0.